When fetching the list of connected services fails, the app gives no feedback. The "Requested connected service update." alert appears and then nothing follows. The error disappears and the list and "Last updated" text stay stale. A failed fetch should show an error alert that includes the exception message, so the user knows the refresh did not work.

GetConnectedServices builds a Task from an async lambda and starts it. Because that lambda becomes an async void delegate, the Task completes at the first await. Any exception thrown by _serviceController.GetConnectedServices() after that point never reaches the Task. It goes to the async void machinery instead, and the user sees nothing. Observing the Task or adding a continuation would not help, because the Task already counts as finished. The only place the exception can be caught is inside the lambda.

I'll wrap the body in a try/catch and send an Error alert through _alertService with ex.Message, using the same 5000 duration as the other alerts. Services and LastUpdate are only assigned on success, so a failure leaves the previous list and timestamp in place. I'm leaving the Task-with-async-lambda structure alone and updating the comment to match. A test should make the controller throw and check that an Error alert is sent with the message and that the success alert is not.